The manager that handles access events no longer builds against the shared access-control and database-query helpers. Those helpers now return their results through output parameters instead of by-reference ones, and DecodeData expects a gateway kind of type BIG.Static.Enum.GatewayKind. Every call site in this manager needs to match the new signatures. Behaviour must stay the same: card decoding, the Kimatec path, the centralized result check, access-history registration, scenario and video lookups, and SMS and Telegram replies. This matters because access handling is central to the server, and a build break there blocks every release.

This manager passes many locals into shared helpers by reference and reads them back afterwards. It does this for DecodeData, GetNotificationInstanceGUIDAddress, RegisterAccessHistory, GetAccessResultOnDeviceCentralized, GetDeviceByID, GetScenariosByWhereClause, GetMediaByWhereClause, the environment and user lookups, SendSMS, SendTelegram, GetTelegramUsersByWhereClause and GetCardsByCardCodesAndCardKind. The helpers now produce these values as outputs, so each argument that is only written by the callee has to be passed as out. The services, query object and logger are still passed by ref into RegisterAccessHistory, and the services into SendSMS and SendTelegram, so those stay ref. DecodeData also wants the gateway kind as BIG.Static.Enum.GatewayKind. currentDevice.GatewayKind has to be cast explicitly. I need to confirm that its underlying values line up with that enum, so the cast keeps the meaning.

The alternative is to keep ref overloads in the libraries or wrap them locally. I prefer to change the call sites. Out says what these calls actually do, and the other managers and MACDevice are moving to out in the same way. Keeping both forms would leave two contracts to maintain. ACC14_Updated belongs to the device class and keeps its ref signature, so I leave that call alone.

The real risk is meaning, not syntax. With ref, a callee that did not assign on some path left the caller's earlier value in place. With out, the callee must always assign, so those earlier values are gone. This matters most for result_event in the two calls to GetAccessResultOnDeviceCentralized. The comment says the device-computed result is replaced by the database one. I need to check what that method now writes when its query fails, because the device result no longer survives a failure by default. Locals that were pre-initialized before the call become dead writes: addrHistoryAddress as "", currentCard as null, telegramUsers and cardsOfThisCardCode as null. That is harmless. However, cardsOfThisCardCode.Count is read without a success check, so I should see whether a failed lookup now hands back null.

The Kimatec condition short-circuits the OR, so DecodeData is not called for Kimatec devices. With out, the compiler then needs cardNumber, result_event, hexNewACCREG14 and recordType to be definitely assigned on that path. They are probably initialized earlier in the method, and the build will confirm it. The same reasoning does not cover the first decode near the top, which is called unconditionally. That decode feeds the early return for result event 41, which skips the suite-synch and ignore checks, and that behaviour must not change.

Other files move along with this one. The device loader and room-energy code switch to out for device and address lookups, and MACDevice does the same for its notification address and Tacteo addresses. MACDevice also becomes a partial class and imports the access-control helpers statically. Another manager drops now-unused usings. I still need to look for any remaining ref call sites elsewhere before the solution builds.

Tests should pin the following down. Result event 41 still returns before any history is written. A Kimatec read still skips decoding and converts ACCREG14. A non-Kimatec read whose decode fails still logs and writes no history. For a device that is not a HalfBuildingBlock, the logged result is still the centralized one. History rows still carry the notification instance GUID and address. The incoming-call and app-user paths still register one history row per environment. A card code with no matching card still runs the actions with ctAll and card id 0.